The installer wizard screens only move forward, so a user who picks the wrong option cannot step back to fix it. Links on the statistics and agreement screens also fail to open on newer .NET runtimes. Back navigation should be possible, and links should open in the default browser.

Today StatisticsView only raises Next when the user continues. It has no way to tell its host that the user wants to go back. Hyperlink_RequestNavigate passes the URI straight to Process.Start with a bare ProcessStartInfo. On .NET Core and later, UseShellExecute defaults to false, so a URL is treated as an executable and the start fails. I will add a Previous event and a previousBtn_Click handler that raises it, matching the existing Next pattern, and set UseShellExecute = true when opening the link. AgreementView, the location view and the new destination view need the same Previous event, and AgreementView's Hyperlink_Click gets the same shell-execute fix.

An event keeps the views unaware of wizard order, which stays with the host. The XAML for each view still needs a previous button wired to the handler. The host window also has to subscribe to Previous and choose the earlier screen. A test should check that clicking previous raises Previous and not Next, and that the link opens through the shell.